In the code that flattens quadratic Bezier curves into line segments, the curvature term carries an explicit conversion to PathData.PointDouble that adds nothing and makes an already dense formula harder to read. Tidy it up so the maths reads plainly, without changing the segment counts it produces.

For each curve in path.BezierCurves, the loop builds curvature from twice the control point minus the anchor. It then replaces that with currentPoint times the quantity (currentPoint minus four times the control plus twice the anchor), plus curvature squared. The first product is wrapped in an explicit (PathData.PointDouble) cast before it is added to curvature * curvature. The result then feeds bez_step through the nested square roots of curvature.X plus curvature.Y over toleranceTwips squared. The product is probably already a PointDouble, because currentPoint and the control and anchor arithmetic work in that type. If so, the cast converts nothing and only adds noise to the expression.

I drop that one cast and leave the arithmetic order and operators exactly as they are. I leave the cast on the first assignment alone. That operand may come from a different point type, and it needs checking before I touch it. What I still need to confirm is that the product's static type really is PathData.PointDouble. If it were another type with an explicit conversion, removing the cast would either fail to compile or change the rounding. A test should pin down that bez_step, and so the emitted vertex count, stays the same for a few known curves at a fixed tolerance.